The mail reward panel still sorts reward items using the old item type values EQUIP_WEAPON, EQUIP_COSTUME and EQUIP_ACCESSORY. The project has moved to a new item type scheme whose equipment kinds are CHIP, SPCHIP and SUBEQ, with ClientItemInfo.ItemType held as a byte. Under the new scheme the panel no longer builds, and equipment rewards could land in the wrong list. Equipment rewards from mail should appear in the equipment table and all other items in the etc table, matching how other screens now classify items.

Panel_MailReward goes through giveReward.ItemRewardList twice. In the first pass it puts any item that is not equipment under _tableEtc through SetItem. In the second pass it puts equipment under _table through SetEquip. Both passes decide "equipment" by comparing item.ItemType against EQUIP_WEAPON, EQUIP_COSTUME and EQUIP_ACCESSORY. Those members belong to the old item type enum. The project-wide ITEM_TYPE now has CHIP, SPCHIP, SUBEQ, PCITEM, CONSUMABLE and MATERIAL, so these checks need rewriting.

I'll use CHIP, SPCHIP and SUBEQ as the equipment set, the same three that Panel_Quest now uses to pick equipment icons. ItemType on ClientItemInfo is compared as a byte elsewhere, for example in DataManager's consumable filters, so I'll cast each enum member to byte, as DataManager does. DataManager's GetItemEquipStackCount uses `<= (byte)ITEM_TYPE.SUBEQ` instead, and I could write a range check the same way. I prefer naming the three values explicitly, because that matches the Panel_Quest check and still holds if the enum is reordered. The first pass has to stay the exact negation of the second. Otherwise an item could appear in both tables or in neither.

Under the new split, PCITEM, CONSUMABLE and MATERIAL rewards all go to the etc table. PCITEM is probably not handled by UIMailReward.SetItem, which only fills in CONSUMABLE and MATERIAL, so that path still needs a look. A test should send a mail reward with one item of each type. It should check that the CHIP, SPCHIP and SUBEQ items appear only under _table, that the rest appear only under _tableEtc, and that the amount shown is StackCount minus BeforeStatckCount.